When the server rejects a money buff use, the client response handler decodes the reply body before it checks the return code. A failure reply that carries no body then throws before failure handling can run. Failure replies should be handled cleanly whether or not they include a body.

At present MoneyBuffUseHandler.OnHandleResponse casts parameter key 2 (ParameterCode.Body) to a byte array and passes it to Body.DeserializeRaw on every reply. Only after that does it check whether response.ReturnCode is 0. If a failure reply has no body, the lookup or the decode fails first, so the code after the check never runs. The same pattern exists in other handlers, such as mail receive, skill level-up, training, and daily reward, so they should all be fixed the same way.

I'll make the decode conditional on the success code and fall back to default(MoneyBuffUseResponseBody) otherwise. This keeps the variable declared before the if, and the success path stays the same. Nesting the decode inside the success branch would also work, but the conditional keeps every handler looking alike. On failure the body is now the default value, so I need to confirm nothing outside the success branch reads it.

Tests should check two cases. A nonzero-code reply with no key 2 must not throw. A success reply must still reach _controller.ResponseMoneyBuffUse with the decoded body.